The same logic is written out by hand in several places in the contact code. The "Main" contact table's lookup index is rebuilt inline in two places. The four status columns are copied from a grid row onto a server contact in two places, one as a loop and one field by field. The phone-call check in two contact tests is also duplicated. Each pair should live in one place so the copies cannot drift apart, with behaviour unchanged.

Today, after rebuilding "Main" (personal, common, then my-list contacts), the rebuild assigns CDataBuffer.ContactListTableIndexer a new DataTableIndexer keyed on CSchema.PBXAssocId and CSchema.PhoneOffice. The handler that re-adds common contacts repeats that construction with its own comment. The lookups in clsContactListOperation and the status events depend on this index matching the current rows. So if one copy changed its keys or table, the two paths would disagree. I'll add a private static IndexContactMasterTable, moving both comments into its summary, and call it from both places. The call sites stay right after the rows are rebuilt.

The same duplication exists for ExtStatus, CAStatus, AbsentMsg and FwdDND. Those get a static TakeRowStates(contact, drRow) helper used by ParseComContact's caller and the my-list builder. Both forms write the same four columns, so behaviour is unchanged. In the tests, "call X Y, wait for Ringing, hang up in finally" becomes RingsOnItsRow. Its finally block still runs the hangup if the wait fails. No new test is needed: the existing ring tests already check that copied common rows follow call state through the index.